Opening the staged (index) side of a file with unresolved merge conflicts produces a generic read error with a fixed hint text. The conflict should reach the caller as a conflict, so it can respond properly instead of showing a plain file-read failure.

Today, when the index side is read, `git.ReadFileAtIndexAsync` can throw a `GitOperationException` whose `Failure` is `GitFailure.Conflict`. The code catches that and rethrows it as an `IOException` carrying the text "This file has unresolved conflicts. Use Resolve to open the configured merge tool." According to the comment, `ReadAsync` turns that into a diagnostic. The typed failure is kept only as the inner exception, so upstream code must unwrap `InnerException` to tell a conflict from any other I/O problem. I could keep the translation and add a special exception type, but `GitOperationException` already says exactly what happened. Letting it pass through unchanged is simpler and keeps one source of truth.

The `await using (content)` block still owns disposal. `content` is only assigned after a successful read, so a conflict never leaves a stream open. The split declaration of `content` could be merged, but that does no harm. Whatever catches errors around `ReadAsync` still needs a look: it must handle `GitOperationException` with `Conflict`, or the exception escapes where it used to become a diagnostic. A test should check that a conflicted index path throws `GitOperationException` with `GitFailure.Conflict` and not `IOException`, and that ordinary index reads work and are disposed as before.